The class view models reference the language element type constants by a mix of names: Field, Attribute, Class, Method, LE_DELEGATE, CLASS_PROPERTY, HeadAndTailPlusSectionForHandcodingFile and others. These no longer line up with the language component's single upper-case naming scheme. Every call site should use that scheme so the component builds and each lookup asks for the intended element kind.

This view model builds two visibility combinations, one for the getter and one for the setter. Both are read with language.GetVisibilities for the field element type, and each gets its own ModifierToPersistenceAdapterForBitmask that writes back through GetterAccessType or SetterAccessType. At the moment both calls use LanguageElementType.Field. That is one of several spellings of the same enumeration used across this component. Sibling commands use ATTRIBUTE, Attribute, LE_CLASS_EVENT, CLASS_PROPERTY, and others. The language component appears to have settled on upper-case names, so the old spellings probably no longer resolve.

I am switching both reads to LanguageElementType.FIELD and leaving the adapters and the write-back lambdas as they are. I am not adding an alias for the old names. Aliases would keep the two vocabularies alive side by side.

The same rename applies elsewhere. The attribute technical-name helpers also map to FIELD. Property maps to PROPERTY, Class to CLASS, Method to METHOD, the event and delegate constants to EVENT and DELEGATE, and the handcoding-file section to COMPILATION_UNIT. Some files also need a Const alias or a using directive so the enum resolves.

The thing to verify is mapping, not compilation. FIELD has to return the same visibility set that Field used to return. A test should check that the getter and setter adapters still receive the field visibilities and write back only to their own access type.